The view models that send the user to online banking ("BancaWeb.Url.Base") pass the navigation action under inconsistent TipoAccion names (Url, URL, Web, Browser, webview, urlInterna). Each screen should use one clear external-versus-internal web action, so it is obvious whether the page opens in the external browser or in the in-app web view.

In this view model, the online-banking action builds a Navigate call with an empty title, TipoAccion.Url and _wwwBase.Recurso. It then closes the screen so that going back does not return here. Other screens do the same job with TipoAccion.URL, Web, Browser, webview or urlInterna. The name alone does not tell whether the page opens outside the app or inside it. Here the intent is plainly a browser hand-off, so this call should use TipoAccion.ExternalWeb. The screens that pass false and use the web view names move to InternalWeb instead. I am keeping the same Navigate signature and the same close-after-navigate order rather than adding a new helper.

This file also needs the aliases that the sibling view models get. Firmante points at the Contract type, and Constants points at AdobeAnalyticsService.Constants, which probably settles ambiguous names coming from the other namespaces. I still need to check that no old TipoAccion member is left in files I haven't opened. A test should confirm that this action navigates with ExternalWeb and the configured resource and then closes the view model.